When a send requests no device connection, there is no connection status to pass in. Today `Execute` on the send tasks throws `ArgumentNullException` for a null `deviceConnectionStatus`, so those sends fail. Execute should accept a null status for such sends and still require non-null parameters.

Right now `Execute` checks both `deviceConnectionStatus` and `parameters` before the callback and throws `ArgumentNullException` for either. The comment on it promises callbacks that both values are non-null, and the sibling task's `Execute` says it follows the same rules as `SendTask.Execute`. A send that asks for no device connection has no status to give, so the strict check rejects a case that is valid. I'm dropping the status check and keeping the `parameters` check, since callbacks still depend on that. I'm also rewriting both comments so they no longer promise a non-null status. Substituting a placeholder status object would hide the "no connection" meaning, so null it is.

Because of this, every callback that reads the status now needs a look, probably in the files not touched here, to make sure it handles null. Tests should cover three cases in both tasks: a null status with valid parameters reaches the callback, null parameters still throw `ArgumentNullException` named "parameters", and a cancelled token behaves as before.